Reading an Excel sheet through OpenExcelSheet gives column names that differ from what the old sheet drivers gave. A header such as "sale 4.50%" keeps its dot, and a repeated header like a second "Non Taxable Charges" becomes F plus its column number instead of getting a numeric suffix. Existing code that looks up columns by their driver-style names ("sale 4#50%", "Non Taxable Charges1") therefore fails. Column names should match the driver convention again.

Today the header loop in the NPOI reader takes each trimmed cell text as the column name. If that text is blank, or a column with that name already exists, it falls back to "F" plus the one-based column index. That covers blank headers but not duplicates: the old drivers turn '.' into '#' and number repeats as name1, name2, and so on, and callers index DataTable columns by those strings. So "sale 4.50%" has to come out as "sale 4#50%". The second "Non Taxable Charges" has to be "Non Taxable Charges1", not something like F7. I'll replace dots first. Then only a blank name becomes F<column>. After that I append an increasing counter while dt.Columns.Contains matches. The loop also covers the case where a suffixed name happens to clash with a real header, and the case where an F<n> name clashes with an existing column.

In the test I'll widen the "Sale Within state" fixture with a "sale 4.50%" column and two "Non Taxable Charges" columns, filling data only on the Cement row. Then I'll assert that row 0 reads "45", "1" and "2" through "sale 4#50%", "Non Taxable Charges" and "Non Taxable Charges1". The existing WHERE-clause checks on `name of commodity` and `Month*` should still pass. The new columns are blank on the other rows. Other callers that rely on the old F-name fallback for duplicates probably need a look.